The application does not yet bring up its main window itself on launch. The window should be created when the app starts and shown through the existing "show application" command, so that startup behaves the same as any other request to show the app.

The App class currently holds only static fields: Settings, a FileLog writing to the local application data folder, and a FileLanguage reading Translations.txt. It has no startup logic. I am adding a MainWindow class whose constructor wires up the external drive popup's view model with App.Log and App.Language, and registers a mediator handler that unchecks the toggle. That constructor therefore depends on those statics, which are initialized before OnStartup runs.

I will override OnStartup, call base first, create the window and assign it to App.MainWindow. Then I will execute CommandHelper.ShowApplication rather than calling Show() directly. That keeps one path for showing the window, shared with whatever else triggers that command. The command probably reads Application.Current.MainWindow, so it must be assigned before Execute. I still need to check that the App XAML has no StartupUri, because that would create a second window. A test should confirm exactly one visible MainWindow after launch.